A few spots in this window's code-behind carry throwaway locals and a hard-coded read length that make them harder to read than they need to be. The sidebar badge image is assigned through a temporary variable. The AlnoDor process list is stored before it is looped over. The local file header check reads a literal 4 bytes instead of the size of its buffer. Tidy these up so the code reads more directly. Behaviour must not change.

This is a readability cleanup with no behaviour change. The image setup builds a `BitmapImage` for `sidebar_badge.png`, stores it in a local called `badge`, and then assigns it to `ImgSidebarBadge.Source`. The installer step stores `Process.GetProcessesByName("AlnoDor")` in `procs` and then iterates over it. Neither local is used anywhere else, so I will inline both: assign the new `BitmapImage` straight to `Source`, and loop over the call result directly. Both sit inside the same try blocks as before, so exception handling is unchanged.

The zip-offset check calls `stream.Read(lfhSig, 0, 4)` and compares the result to 4. The literal is easy to let drift away from the buffer's real size. I will use `lfhSig.Length` for both the count and the comparison. That only holds if `lfhSig` is allocated with exactly four bytes, which I need to confirm where it is declared. The four byte comparisons against 0x50, 0x4B, 0x03 and 0x04 stay as they are. Nothing else needs to change. A test should check that the computed zip start is still returned for a real bundle and that a stray signature match without a valid local file header is still rejected.